When a booking with an attached invoice PDF is sent through this converter, the document is dropped. The purchase invoice and the sales entry reach the accounting package without the PDF. Bookkeepers then have to upload it by hand. The attachment should go along with each booking that has one.

Today ConvertService builds two kinds of request. The purchase invoice request carries InvoiceNumber, Description, Supplier and InvoiceLine. The sales-side request carries Reference, YourReference, Debtor and Lines. Neither one looks at booking.Attachment, so the PDF bytes never leave the converter. Both request types probably already expose an Attachment property of type AttachmentRequest with FileName and Base64Content, but I still need to check that. I'll write one private helper that both builders call. Putting the mapping inline twice would duplicate it.

The helper returns null when booking.Attachment is null, so bookings without a document behave as before. The file name is booking.Description plus ".pdf". An empty or odd description gives a poor name, which I'll accept for now. The bytes are sent with Convert.ToBase64String. A test should book a sales entry with a small byte array and assert that the stored blob equals the original bytes. A second test should confirm that a booking with no attachment still goes through.